The whip animation loader sometimes reports the wrong result. It judges success by how many "Body_" clips the bundle holds, not by whether each replaced slot actually got its clip. A bundle with one stray extra clip and one missing mapped clip counts as complete, and extra clips alone make a complete set look broken. Loading should succeed exactly when every mapped slot finds its clip and every lash clip is present.

Right now `Clips` gets every clip from the bundle whose name starts with "Body_". The loop over `ClipMap` then looks each slot's `Ours` name up and logs the details or a warning. The return value compares `Clips.Count` to `ClipMap.Length`, so it measures the wrong thing. If an unmapped Body_ clip sits in the bundle, or a mapped one is renamed, the counts can match while a slot is missing. They can also differ while every slot is fine. If `Clips` is not cleared between loads, which I still need to check, stale entries would skew the count further.

The loop already does the per-slot lookup, so I will increment a local `found` in the success branch and compare that to `ClipMap.Length`. I could instead filter `Clips` down to the mapped names, but other code probably looks clips up by name, so I'd rather not change what `Clips` holds. The verbose summary keeps reporting `Clips.Count`, which stays honest as "clips loaded". The lash half of the condition is unchanged. The parallel `WhipAnimations` implementation needs the same counting, and its comment about comparing Body_ counts needs correcting.

A test should cover three bundles:
- All mapped clips plus an extra Body_ clip: true.
- One mapped clip missing and one extra: false.
- Missing lash clips: false.